The login and settings tests do not cover two behaviours. The first is the periodic check for a new version. It should run when no earlier check is stored and should not run again on the same day. The second is the settings dialog, which should refuse a version-check interval that is not a number and should leave the stored settings unchanged on Cancel. Without tests, regressions here would go unnoticed.

Today LoginTests ends with a test that reads the version string, and nothing exercises the version-check timing or the interval field in the settings dialog. I want two tests. The first stores settings with versioncheckinterval set to "7" and no record of a previous check. It opens a Session that keeps those settings and triggers work through the "View Issue" toolbar button, then expects exactly one frmNewVersion among the open forms. A second session the same day should show none. That only works if the first run records its check date in the kept settings, so I rely on keepSettings:=True rather than wiping state between the two sessions.

The second test stores an interval of "3" and queues an answer for the dialog. The answer types "weekly" into txtInterval, clicks btnOK, then clicks btnCancel. The test opens "Settings..." and expects exactly one message: "Please type the number of days between version checks, or leave it blank". It then reloads with Settings.LoadSetting and asserts the interval is still "3", so the bad value never gets persisted.